The stock code change and product merge jobs cannot run end to end. The list, merge and confirmation forms they open lack some of the settings and accessors those jobs expect. Also, when a product's code and description are both edited, the description edit is dropped. Both jobs should open their forms and show a full confirmation. A description changed together with the code should be kept. A merge into one of its own sources should be refused and cancelled.

The forms are thin shells. FrmCodeList exposes Mode, ModuleId, columnsShown and maintenanceType typed as TALLEREX.Constants.FormMode, plus integer limits such as noOfColumns and MaxCodeLength. FrmMergeCodeList exposes Mode and formName. FrmConfirmation hands out its List directly and through ConfirmationList. The stock code and product merge workflows probably set a grid lock mode and a fixed column count on the code list, and record the original system constant on the merge form. They also reach the confirmation list under the name frmConfirmation_PictureBox_treeview. So I'll declare gridLockMode, iColsFixed and OriginalSystemConstant beside their siblings, with the same types. I'll also add that accessor returning the same List that ConfirmationList returns. I could rename the callers to ConfirmationList instead, but keeping their name leaves the workflow code alone. Both names then lead to one ListBox, so what a test reads is what the user sees.

This only makes the forms usable. The behaviour changes sit in the workflow and product code. StockCodeUpdate now queues a code change and a description change as separate entries. The inactive flag is written against the code the record still has. ProductCode carries the typed new values and stock levels. Tests should check three things. A product with both a new code and a new description gives two confirmation lines. Its two pending changes are ordered with the rename first and the description second. Choosing a merge target that is also selected as a source shows a message box and leaves the module state Cancelled.